The IL2CPP field accessors in TreasureMoney, and the matching ones in other generated wrapper classes, are cluttered with redundant double casts. The pointer is cast through void* before it is cast again to byte* or IntPtr*. The extra hop adds nothing and makes the pointer arithmetic harder to read and review. I want these accessors written with direct casts, with behaviour left exactly as it is.

The text property of TreasureMoney reads the field by taking the native object pointer from Il2CppObjectBaseToPtrNotNull. It adds the offset returned by il2cpp_field_get_offset for NativeFieldInfoPtr_text, dereferences the result as an IntPtr, and maps zero to null. The setter computes the same address and stores through il2cpp_gc_wbarrier_set_field. At every step the IntPtr is first converted to void* and only then to byte* or IntPtr*. IntPtr already converts explicitly to any pointer type, so the intermediate void* is pure noise. I drop it and cast straight to byte* and IntPtr*. The generated IL is the same.

I am deliberately not touching anything else. The offset is still fetched per access. The write barrier is still used rather than a plain store, and the null handling stays as it is. The same cleanup applies in the other wrappers: LanternStarFruit, RepeatUntilNode, Day5 and MaLiangGrid. That covers the unbox reads like *(bool*)il2cpp_object_unbox(...), so I sweep those consistently. A test only needs to pin down unchanged behaviour: the getter returns null for an unassigned label, and a value set through the setter reads back as the same object.